Skid marks all take the look of whatever surface the car last skidded on. The renderer on the skid-mark object takes only the material of the newest mark. So a few seconds of skidding on dirt after a skid on road turns the old road marks into dirt marks, and the other way round. Each mark should keep the material it was laid with. Road and dirt marks must be able to show side by side in the one shared mesh, and old marks must still give way once the mark limit is reached.

Today the generator keeps centre, edges and joins for each mark in ring buffers of maxMarks. It builds a single triangle list from every joined pair. On every added mark it assigns the incoming material to the MeshRenderer's single material slot, so the whole mesh is drawn with one material. The class summary even states that the renderer takes the material of the latest mark. That is the bug: the material isn't stored per mark at all, so it can't survive past the next call.

The fix I want is to record the material alongside each mark in a parallel array, materialOf, filled in the same place joins is set. It sits in the ring buffer, so when an old slot is overwritten its material goes with it. When the mesh is rebuilt, I group each quad's triangles by the material of the mark that closes the quad (the later mark i, not joins[i]). Each distinct material becomes a submesh, in the order first met. The renderer's materials array is then set to the same list, so submesh index and material index line up. One alternative is a separate mesh or child object per material, but that means managing extra objects and filters. Another is vertex colours, but that can't switch textures. Submeshes keep the one MeshFilter the component requires.

Edge cases follow from that. A quad that joins a dirt mark to a road mark takes the later mark's material, which seems right for a strip that changes surface. The submesh count can shrink when a material's marks all age out. Setting subMeshCount to materials.Count and reassigning the materials array each rebuild handles that. It also handles the case of zero quads, with no submeshes and an empty materials array. Per-mark material lookups use List.Contains and IndexOf, which are linear. That is fine for the small number of materials in play. I also clear the triangles before swapping vertices, as now, so indices never point past a shorter vertex array.

The removed line that set the renderer's material goes away. The summary comment should describe the per-quad materials and the ordering between submeshes and renderer materials. Callers that read the renderer's single material probably need a look, since it would now mean only the first submesh's material.

The skid test should drive on road with slip, then on dirt without slip, into a buffer of 8 marks. It then checks that there are two submeshes and six quads in total. It finds the road material's index in look.materials and checks that the other slot holds the dirt material. Finally it checks that the road submesh keeps one quad and the dirt submesh five, which pins both the grouping and the ageing of old marks.